The end-to-end tests do not check that the Russian locale file downloaded when the game starts can be chosen in the settings. A player who picks Russian should get it saved, reported to the server, and shown in dialogs such as the closed-guild message. Add coverage for this.

The game downloads resources at startup. Among them should be a Russian text file under Application.temporaryCachePath, in resources/ru.txt. Nothing in these tests follows that file through to what the player sees. I want one test that enters the game and checks the file exists. It then opens settings from the HUD, waits for the languages grid, and clicks the Check of the entry named 01MenuLocale. After that it waits until the last player/set_locale/ request carries locale=ru and asserts that PlayerPrefs "Locale" holds 30. Finally it closes the menu, clicks the guild in the village panorama, and waits for dlg_76's description to read "Гильдии пока закрыты." That last step proves the downloaded strings are actually used, not just saved.

Like its neighbours, the test returns early when GameSession.InFreshGame applies. For the download to happen at all, the test server has to serve the locale files. So the harness that starts GameServer.dll should pass GAMESERVER_DATA_PATH, set from UNITY_DATA_PATH, in its environment.